The constant that holds the interstitial ad unit ID in AdController is misspelled as "INTERSTISIALS". That makes it awkward to search for and easy to mistype. It should be spelled correctly, and ad loading should behave exactly as it does now.

Right now AdController declares MY_INTERSTISIALS_AD_UNIT_ID next to MY_BANNERS_AD_UNIT_ID. RequestInterstitial passes it to the InterstitialAd constructor and then loads an ad built from a fresh AdRequest. The only problem is the spelling of the identifier. The ID string, "ca-app-pub-0000000000000000/1111111111", stays the same, so no runtime behavior changes. I'm renaming it to MY_INTERSTITIALS_AD_UNIT_ID so it matches the word "interstitial" that the class already uses for its field and method.

The constant is private by default, so within this file the only reference to update is the one in RequestInterstitial. Other files probably can't reach it. Still, I'll search the project for the old spelling in case anything refers to it, for example in comments or notes. The other option is to leave the name alone and add a comment, but that keeps the misspelling in place, so a straight rename is better. A test only needs to confirm that RequestInterstitial still builds the interstitial with the same ad unit ID string.